When blocks are collected from a source drawing, the returned centre point comes from the last qualifying block in the block table, even if that block definition is never inserted. The centre should come only from a block that is actually referenced, so placement reflects real content.

Right now the loop over the block table opens each BlockTableRecord. For every record that is neither anonymous nor a layout, it adds the id to the list and overwrites center with GetMiddlePoint(record, trans). That means whichever qualifying definition comes last in enumeration order decides the centre. An unused definition sitting in the table, with no insert anywhere, can end up supplying the point.

I'll keep every non-anonymous, non-layout id in the collection so callers still get the same set. Only the centre assignment gets a guard: record.GetBlockReferenceIds(true, true).Count > 0. The arguments are meant to count direct references only and to force the reference list to be valid; I still need to confirm the second flag's exact meaning. I'll also update the comment, which says the centre comes from the last qualifying block. If no qualifying block has a reference, center keeps its initial value, and I need to check what that is. A test should use a table where the last definition has no references, and check that the centre comes from the referenced one while the id list stays unchanged.